In a TELTERA equipment set, a control channel's receive frequency is never checked against the 12.5 kHz raster of the radio's 800 MHz split. If I open an FNE set for editing and load the radio-wide set beside it, with an 800 MHz split from 851 to 870, a frequency such as 851.00625 is accepted without complaint. It should be flagged as an invalid frequency, and a value on the raster such as 851.0125 should pass. I also want the other cross-set TELTERA rules (one-touch status, site-trunking alert) covered, so that this kind of rule keeps running where its inputs actually exist.

The interface enum sorts rule classes into two scopes. Names such as LevelInternal, ConstraintLevelInternal, FIELD and Frontpanel map to IntraTopSet. External, EXTERNAL, LevelExternal and ConstraintLevelExternal map to CrossSet. RecordLevel currently sits with the intra-top-set group. As I read the scopes, a configuration runs intra-top-set rules. Cross-set rules run only in the set opened for editing, into which its dependency sets can be loaded with LoadDepSetUponSetMode.

The control channels' rules live in a class that resolves to RecordLevel. Their raster check reads the radio-wide set and its RxFrequencySplit entries. Because RecordLevel counts as intra-top-set, the rule is scheduled where the radio-wide set is not loaded, so it either never sees the splits or never fires. That explains why 851.00625 passes.

The class name comes from the rule data, so the cleanest fix is to map RecordLevel to CrossSet, next to External, with a comment saying why. I could invent a new member, or try to reclassify only the control-channel rules. Either one means touching the rule definitions, and the scope decision belongs in the enum. Before I commit to this I still need to check which other rule classes resolve to RecordLevel. After the move, every one of them stops running in a plain configuration and runs only in an edited set. Any rule under RecordLevel that only reads its own top set would lose coverage in configurations. I expect the control channels are the main user, but that needs confirming rather than assuming.

The tests go beside the existing TELTERA constraint tests. For the control channel, I open an FNE set containing an OBT channel assignment with Rx enabled and a control channel at 851.00625. I then load a RadioWide set with open frequency ranges off and an ID_P_800M split from 851 to 870. The control channel's frequency must report FREQUENCY_IS_INVALID. After I set it to 851.0125, no TrkSysControlChannels field may remain invalid.

There is one wrinkle in that test. The split's band-name field draws its choices from ASTRO lists, which a TELTERA document is not given. That field stays invalid whatever I do, so an exact match on the invalid list would fail for an unrelated reason. The test uses Contains for the failure and DoesNotContain with a TrkSysControlChannels prefix for the fix, and a comment explains why.

While I'm here I also want to pin down two rules that are already cross-set, since they share the same execution path. One is a CommonTypeIITrunkingOneTouch button set to ID_STATUS while the trunking system's status aliases are off. It should report SetFsTxFreqToOneTouchIndex_Error and clear once the aliases are turned on. The other is CommonTrunkingWide RC_STIS set to ALERTDISPLAY, with GeneralSettings RC_DISABLEALLT true loaded beside it. It should report default_error and clear once the setting becomes DISPLAYONLY. Together these three tests document the claim: cross-set rules run in the set opened for editing, with their dependency sets present, and not in a configuration.